The recorded-file search screen and the alarm report search screen each build the same device tree, start/end time pickers and Search button. Each also turns the checked devices and time range into query conditions, all written twice. The copies have already drifted apart. The report screen can reset its conditions to "no devices, today" but does not start with today's range. The file screen starts with today's range but cannot be reset. I want both screens to share one implementation of this common part. Both should behave the same: open with today's range and support being reset to defaults.

Right now FileSearchControl and ReportSearchControl both derive from UserControl and each creates its own treeViewControl, startTimePicker, endTimePicker and searchButton. Each sets the "yyyy-MM-dd HH:mm:ss" format and docks the tree left at width 250. Each also builds a local FlowLayoutPanel, 35 high, docked at the top. Both click handlers call SearchConditions.ForDevices with the tree's selected devices and the two picker values. They differ only in the table and time column: "RecordFile"/"StartTime" for files and "Alarm"/"Time" for reports. The file screen also puts a cancel button in the panel and a status list box under it.

The duplication is the real problem, and it has already produced drift. ReportSearchControl has an Init that unchecks every tree node and sets today's range, but its constructor never sets picker values. FileSearchControl sets today's range in its constructor but has no Init. I'll pull the shared fields, the panel setup and Init into a common base class in SearchAddIns.Core. The base constructor calls Init, so both screens start on today's range and both can be reset the same way. The condition panel becomes a protected field so the file screen can append its cancel button after the base has added the pickers and Search button. That keeps the old order of the four controls.

I also considered keeping SearchConditions.ForDevices as a static helper and only sharing the UI. But every caller passes the same two pickers and the tree's selection, so a protected GetConditions(table, timeColumn) on the base says more and leaves less to get wrong. I'll remove ForDevices and its System.Collections.Generic using. Before that I still need to check that no other screen, perhaps in AlarmSearch, calls it. The SearchAddIns.AlarmSearch using moves to the base, since that is probably where TreeViewControl lives.

Some details need care. The base constructor runs Init before the subclass adds controls or hooks Click. At that point the tree may have no nodes yet, which is harmless because the loop does nothing. Each subclass still adds conditionPanel and treeViewControl to its own Controls, in the same z-order as before, so docking doesn't change. statusListBox used to get DockStyle.Top through a chained assignment with the panel, so it now needs its own Dock line. Any external caller of ReportSearchControl.Init or of the public picker fields should still compile, because those members keep their names on the base. That is worth checking.

A test should cover both screens. A freshly built control should have startTimePicker at today's midnight and endTimePicker one second before tomorrow. After checking nodes and changing dates, Init should restore those values and uncheck everything. GetConditions should return one condition per checked device with the right table and time column, and an empty list when nothing is checked. On the file screen the panel should hold the start picker, end picker, Search and Cancel in that order.